Unit scale rates for symbols are looked up using a root that comes from the wrong symbol-name segmenter, so a cast to a different unit and the cached per-symbol scale rate can resolve against the wrong root. Both lookups should use the symbol-naming convention the unit-conversion data is keyed on, so conversions come out right.

In this utility, two paths split a symbol to get its root before asking for a scale rate. The unit-cast path builds a VelleMexSymbolNameSegmenter on the symbol and passes segmenter.Root to unitconversion.GetScaleRate along with parser.castUnit. The status-callback path builds the same segmenter on mySymbol and passes its Root to myUnitScaleRates.GetScaleRate. If the rate tables are keyed by roots in the eSignal naming scheme, the VelleMex split can give a root that doesn't match. The lookup then misses or picks up the wrong rate. In the callback path that bad result is also cached for the other calculators.

My fix is to build an ESignalSymbolNameSegmenter in both places. I keep the same false second argument and still read .Root, so nothing else in this file changes. I am not adding a second lookup or a fallback, because mixing the two schemes would hide mismatches. I still need to check whether other callers build the VelleMex segmenter for the same tables. A test should use a symbol whose root differs between the two schemes and check that both paths return the expected rate.